The C# wrapper for the EDA plant class calls native entry points with opaque names such as cwi, cwh and cwg. Nobody reading the wrapper can tell which native operation each call performs. The calls should use descriptive names so the bindings are readable and maintainable.

Today the wrapper goes through Module1. It calls cwi(memory) to construct the native instance when memory is non-null, cwh(edaPlantClass, project, nMode) inside Open after marshalling the project string with StringToHGlobalAnsi, and cwg(edaPlantClass) in Close. The names carry no meaning. Reviewers have to cross-reference the native side to see that cwi is the constructor, cwh is open and cwg is close. I want each Module1 function named after the class and operation: CBKEEdaPlantClass_Constructor, CBKEEdaPlantClass_Open and CBKEEdaPlantClass_Close.

This is a pure rename. Signatures, argument order, the marshalling and the FreeHGlobal after Open all stay as they are. The declarations in Module1 have to be renamed to match, and probably other wrappers that call the same functions too, so I still need to search for remaining uses of cwi, cwh and cwg. The native exports or entry-point bindings these map to also need a check so linking still resolves. A test should confirm construction, Open and Close still reach native code and return the same result codes.